On the upgrade (finish) screen, the two arrow buttons under the game sample, which step to the previous and next game, show the word "Main" instead of "<" and ">". This is part of issue 33. Players cannot tell what the arrows do. They should read "<" and ">" again, and a test should keep it that way.

The panel builder creates PrevGameButton with the text "<" and NextGameButton with ">". Right after that it calls SetText("Main") on each, and it does the same to CurrentGameLabel. "Main" is clearly meant as the font name, so the call replaces the caption with the word "Main". The fix is to call SetFont("Main") in those three places. That keeps the captions given at creation, and it keeps the colour, scale and alignment calls as they are.

To guard against a regression, I am extending the existing upgrade-screen test. It already opens the finish screen and checks that the title, Done and game-list buttons are drawn over the sample. In that same callback I will assert that the first texts of PrevGameButton and NextGameButton are "<" and ">". I am not asserting on CurrentGameLabel, because its text is probably replaced with the current game's name once the screen is filled, so "Current Game" is not a stable value to check. The arrows keep fixed captions, so they are the reliable thing for the test to pin down.